The weld equivalent-stress calculation gives wrong results. It treats the normal and shear components like principal stresses, so equal components cancel to zero and pure shear is under-weighted. It should combine the normal stress with three times the squared shears, because connection checks currently pass welds they should fail.

Right now CalculateEquivalentStress takes the absolute values of sigmaPerpendicular, taux and tauy and feeds them into the pairwise-difference form, the square root of half the sum of squared differences. That form only makes sense for three principal stresses. Here it mixes one normal and two shear components, so the result is badly wrong. When all three are equal the result is zero. A pure shear tau gives |tau| instead of sqrt(3)·|tau|. A pure normal stress still gives |sigma|, which is probably why this went unnoticed.

I'll replace it with sqrt(sigma² + 3(taux² + tauy²)). Squaring makes the absolute values unnecessary, and the result still does not depend on any component's sign, so I'll reword the comment to say that. The callers and their capacity comparisons should keep working, but the limits they compare against still need a look. Tests should check that pure normal stress gives |sigma| and pure shear gives sqrt(3)·|tau|. They should also check that equal components no longer cancel and that flipping signs leaves the result unchanged.